Some local variables in the menu code have confusing names, such as total_height1 in the ships card grid layout of MainMenu, where the trailing "1" suggests a second height that does not exist. Rename them so each name clearly says what the value is, without changing behaviour.

In the ships branch of MainMenu, the grid height is computed from the row count. That is the ceiling of Data.nbShips over nbTilePerColumn. The height is cell height times rows, plus the spacing between rows, plus the top and bottom padding, and it is written into cardsGrid_rect.sizeDelta. The local is called total_height1. Nothing in this block pairs it with a second height, so the suffix is noise and makes a reader look for a sibling value. I am renaming it to total_height. It is a pure rename: the formula, the row count and the sizeDelta assignment stay the same.

One thing needs checking first. If a total_height is already declared in an enclosing scope of the same method, C# will refuse the shadowing and I must pick another name. The same cleanup goes across the menus: tuti becomes topUI, the static__ and static___ parameters become isStatic, and cost, which is really an owned card count, becomes nbCards. No test should change. A quick look at the ships grid with seven ships at three per row should still give three rows of the same height.